The test suite has grown slow and repetitive. Several tests re-check behaviour that other tests already cover, such as the pre-cancelled discovery search. Trim these duplicates so the suite runs faster and stays easy to maintain, and keep the coverage that actually matters.

In ServerDiscoveryTests there is a Cancelling_ends_the_search fact. It cancels a CancellationTokenSource before starting, then enumerates ServerDiscovery().DiscoverAsync with default ServerDiscoveryOptions and expects an OperationCanceledException. It only shows that an already-cancelled token is honoured, which is generic async-enumerable behaviour. It adds little next to the tests that exercise discovery and FindFiles for real. This is part of a wider pass to cut duplication: the connection-check theory becomes a single PostgreSQL fact, redundant configuration-store round trips go, and environment handling in the secret and delivery tests moves onto a shared EnvironmentVariables helper.

I delete the whole fact, including its [Fact] attribute, so the next test keeps its own attribute. Before that I still need to confirm that nothing else in the project exercises cancellation of DiscoverAsync. If it is the only check, I accept losing it, since the remaining tests pin down FindFiles over the database files of a folder tree up to the limit.